The online menus for this device model name their entry lists without the `Online_` prefix. This covers the profile density settings menu, both store-calibration menus and the fifteen input/output HART device pages. Those names go through using aliases at the top of the file instead of naming the online menu-item list types directly. The sibling element-setup menus are being moved to short `Online_…_MenuItemsList` names.

These menus should name their `Online_` list types the same way, so the online menu set is consistent. Each menu must keep showing exactly the entries of its own numbered list.

Each menu-attribute method here builds an attribute array. The `ConstantEDDMenuValueListAttribute` entry at index 3 or 4 names the nested type that supplies the menu's items. For profile density settings, the two `WaitForCalStoreExpert` menus and the fifteen `InputOutputHARTDeviceXExpert` pages, that type is named without the `Online_` prefix. The comments say these names are using aliases declared at the top of the file, and that renaming or moving the class must be matched there. So the menus depend on a layer of indirection that has to be kept in step by hand.

The related element-setup code shows where this is heading. There, `ConstantEDDMenuValueListAttribute` names `Online_NMT8ElementSetup_…_MenuItemsList` by its short name, no longer through the full `global::…DatasetMasterOnlineMenuContainer` path. So the nested online list types probably carry the `Online_` prefix themselves. Referring to them by that real name removes the need for a separate alias per list. That matters most for the fifteen pages, because today every new page needs both a new alias and a new method.

The fix is to point each `typeof` at the `Online_`-prefixed name and change nothing else. I could keep the aliases and only rename what they resolve to, which the comments suggest. But that leaves two names for one type and keeps the one-to-one alias bookkeeping the comments warn about. Writing the full `global::` path, as the sibling code did before, is another option, but it is noisy and moves away from the short form those files now use. Naming the types directly matches where the related code is going.

The numeric suffixes are the part that can go wrong. Page N must keep pointing at list `_N` for all fifteen pages. The two store-calibration menus must keep `_1` and `_2` respectively, since the comments say the list is the only difference between them. The attribute also sits at different indices: 3 for the profile density and HART pages, 4 for the store-calibration menus, which put the style attribute at index 2. I must only touch the value-list entry and not shift anything. The labels stay as they are. All pages keep the shared "Page1" key and identifier, and both store-calibration menus keep the shared "StoreCalibration" key, so displayed text does not change.

Beyond these lines, the using aliases at the top of this file probably become unused or clash with the direct names. They still need a look and likely removal. Several comments also describe the alias relationship: "named by this alias", "must stay one-to-one with the aliases at the top of the file", and "needs both a new alias". Once the references are direct, those comments are wrong and should be reworded. I also need to check that each `Online_…_MenuItemsList` type really exists under that name and can be reached unqualified from this class. The sibling files suggest so, but it still needs confirming.

A test should use reflection over this container. For every menu it should check that the value-list attribute resolves to a type whose name starts with `Online_` and ends with the expected index and `_MenuItemsList`. Page N should map to `_N` for N from 1 to 15, and the two store-calibration menus to `_1` and `_2`. It should also check that the item lists produced for a couple of pages are unchanged, so the switch in naming alters no visible menu contents.